The serial-code scenario window throws a null reference when it finishes or is closed with NO and no callback was supplied. The scene jump to the album never happens. With no callback, the window should still close and move on as usual.

SerialCodeScenarioWinManager has two paths: the end of the scenario, and the NO/close branch. Both always run yield return StartCoroutine(m_Callback(SceneID.CHARA_INTRODUCTION)) before starting CloseWindow. When m_Callback is null, invoking it throws. The coroutine then dies before CloseWindow starts. On the NO branch it also dies before SceneJump to ALBUM is sent. The window is probably opened from somewhere that passes no callback, probably the album tests now driving the flow from scene 0, but that still needs a look.

I'm adding a null check in front of each callback call and keeping the order the same. A non-null callback is still awaited to completion before the close starts, as before. Without a callback, execution goes straight to CloseWindow and the scene jump. I'm not changing how the close is started here. A test should open this window without a callback, choose NO, and assert that the scene reaches the album with no exception. It should also check that a supplied callback still runs to completion before the window closes.